The shell does not load the contact manager or the reminder feature. Users cannot reach contacts or set and receive reminders, even though the modules exist. Both need to be registered in the shell's module catalog. Any modules they depend on, such as import/export, email and SMS services, must be initialized before them.

Right now the module catalog setup adds DatabaseConnection, User and LabelSettingService first. Then LabelSetting, Envelope, EmailService, Email, SMSService and SMS follow, with ImportExportService last. Neither ContactManagerModule nor ReminderModule is registered, so the shell never initializes them. The contact views and the reminder editor and alerts never appear. The contact module's view models probably rely on import/export, email and SMS services. That means ImportExportService currently comes after everything that might want it.

I'll group the service modules, ImportExportService, EmailServiceModule and SMSServiceModule, right after LabelSettingService. ContactManagerModule goes directly after them. The UI modules (LabelSetting, Envelope, Email, SMS) keep their relative order, and ReminderModule goes last. Registration order is the simplest lever the code already uses. I'd rather not add explicit module dependency attributes here. The project files and references for the shell need a look so both new modules build and are available. A test should pin that the reminder view model saves reminders for the user with the correct alert date and time. It should also check that contact-side view models work against the unit of work.